The character creator's runtime GUI list cannot be scrolled: dragging or using the wheel snaps straight back to the top, so characters further down are out of reach. It also seems to leak memory the longer it runs. Scrolling should work, and memory use should stay steady across frames.

In OnGUI, CharacterCreatorTool calls GUILayout.BeginScrollView with Vector2.zero and throws away the value it returns. IMGUI scroll views don't keep their own state. The caller has to pass in last frame's position and store what comes back, so every repaint starts at the top again. The fix is a private Vector2 field, scrollPos, that is fed in and assigned from the return value. A local variable would not work because OnGUI runs several times per frame and the state has to survive between calls.

Inside the loop, each character gets a fresh Texture2D, which is filled with SetPixels, applied, and drawn as a GUILayout.Button. Nothing frees it, so textures pile up on every OnGUI pass. I'll call Destroy on tex once the button has been laid out. That should be fine because the button draws during the same call. Caching the textures would avoid rebuilding them each time, but that is a bigger change. To test, check that the scroll position holds across repaints and that the texture count stays flat while the tool runs.